After saving user settings, any password property (such as ProxyPassword) reads back as scrambled text instead of the value that was set, and saving a second time scrambles it again. Values read after a save, and values that survive repeated saves and reloads, should stay exactly what the user entered.

When a dirty, user-scoped property whose name contains "password" is being stored, the save loop currently writes the result of TryEncrypt back into pv.SerializedValue and then passes that to SaveSetting. This changes the live property value, not just what goes to storage. Reading ProxyPassword after Save then probably deserializes the encrypted text. A second Save encrypts that text again, so a reload no longer gives the original password. The fix is to copy SerializedValue into a local, encrypt only the local, and hand the local to SaveSetting, leaving pv untouched. Decryption on load should not need to change.

TryEncrypt also has a bare catch that quietly returns plaintext on any failure. The only failure meant to be tolerated is empty text, which has nothing to encrypt and comes as an ArgumentException. I will narrow the catch to that type so other errors surface. A test should set ProxyPassword, save, check it still reads "secret", then save again, reload, and check the value again.